Some heroes should unlock through the progress of other heroes. One unlocks when any hero reaches a set level, another when a hero reaches a set number of stars. The threshold for each comes from the hero table. Today the only unlock routes are login, gift, hero clips and beating a boss. Levelling up or starring up a hero on the hero screen never makes another hero available, so the new table entries are inert. The unlock should persist across restarts, so the unlocked hero can then be bought for coins.

Today PlayerData can only read unlock state. IsHeroUnlock returns true early in some case and otherwise checks the "heroUnlock_" + id PlayerPrefs int, but nothing in this class writes that key. The hero screen's level-up and star-up flow probably lives in HeroInfo, and it has no place to record that a level or star threshold unlocked another hero. HeroUnlockType is gaining unlock_level and unlock_heroStar, each with m_unlockValue holding the threshold. So the data layer needs a way to find those heroes and a way to persist an unlock.

I'll add SetHeroIsUnlock, which writes the same key IsHeroUnlock reads, so both stay consistent. To find the heroes I'll add a small lookup over libHeroInfo.m_infoList by m_unlockType. I'll expose it as m_heroInfoByLevel and m_heroInfoByHeroStar, plus m_starNumForUnlockByHeroStar, which parses the star threshold. I could have HeroInfo write PlayerPrefs directly or call SetHeroIsUnlock itself. Instead I'll have PlayerData register for "unlockHeroByLevel" and "unlockHeroByHeroStar" on MSGCenter in Awake. HeroInfo then only has to send the message, matching how the screen already talks through MSGCenter ("updateHeroItem"), and PlayerData stays the single owner of the unlock key. I'll also keep a "|"-joined id list in m_hero3StarIdList. It records which heroes already reached the star threshold, so HeroInfo can tell a first arrival apart from repeats.

Edge cases I want to keep in mind. If the table has no hero of a type, the lookup returns null. The properties then return null, but the message handlers and m_starNumForUnlockByHeroStar would throw, so senders must only fire when the entry exists. Find returns the first match, so a second hero of the same type would never unlock this way. int.Parse expects a numeric m_unlockValue for the star type. PlayerData is an all-scene singleton, so registering once in Awake should be fine, though I should check that the base Awake doesn't destroy a duplicate after I've registered.

Tests should pin down the behaviour. Starting from level 1 with enough materials, one level-up should flip IsHeroUnlock(100005) to true, probably the level-unlock hero. The following star-up to level 4 and one upStar should unlock 100006. Both unlocks must survive a reload of the save. Separately, level-up with missing materials should offer the diamond purchase and only then raise the level by one.